The unique-name helpers on domain models and entities are called UniqueAssociationName and UniqueAttributeName. They read like properties, not operations that compute a name. Rename them to a verb form, GetUniqueAssociationName and GetUniqueAttributeName, so call sites read clearly. Update every caller so the project still builds.

In this import code, when a child entity is linked to a parent, the association name comes from childEntity.Container.UniqueAssociationName. If the mapping element is an ImportObjectMappingElement and the child already appears in beenThere, the name is the parent name plus the child element's qualified name. Otherwise it is built from the child and parent entity names. In both cases the trailing flag is true. The helper's name hides that it produces a new, de-duplicated string, so I'm giving it a Get prefix. Only the name changes. The arguments, the branch logic and the call to AddAssociation stay exactly as they are.

This is a rename only, so every caller has to move to the new name at the same time. That includes the other integration importers, the association rename action, and the attribute helpers used by the entity view and the property import. The one-, two- and three-argument overloads all have to remain available under the new name. Since behaviour doesn't change, a clean build and the existing import tests should be enough. It is still worth checking that regenerated associations keep the same names, because their Guid and ID are derived from the name.